On learner information page 6, moving on with Next or back with Previous should simply swap pages once the save check passes. Today the page leaves through its ordinary close path, so its close-time behaviour probably runs as well, which page navigation should never trigger.

At present, cmdNext and cmdPrevious show frmLearnerInfo7_new_b4 or frmLearnerInfo5_2 once CheckSaveButton returns True, and then call Me.Close(). Close raises FormClosing and FormClosed before the form goes away. Whatever this form's closing handlers do therefore also runs on a plain page change. The test base resets a closeApplicationFlag, so those handlers probably consult it, and that may mean ending the program or returning to the menu. I still need to read those handlers to confirm.

Calling Me.Dispose() removes the page without raising the closing events. The default instance is then rebuilt fresh the next time the menu or another page opens it. The save check is already done by CheckSaveButton, so skipping the close path loses no prompt. A test should open page 6 through its default instance, click Next and then Previous, and check three things. The target page is open, page 6 is gone, and the application is still running.